The scene builder sets up the moto and the chopper with two near-identical blocks of about ten lines each. The blocks differ only in the root name, the x position and the names of the steer and frame parts. Any tweak to how a moto is built, such as its size, its nav type, the lean setup or the isMoto flags, has to be made twice, and the two copies can drift apart. I'd like both motos built from one shared recipe. The resulting objects, names, positions and the values stored on Game should stay exactly as they are now.

Right now the moto block creates a root named "Moto" at x 75. It adds a navigation copy through Nav with size (0.6, 1, 2) and type 2 and marks it isMoto. It stores that copy's GameObject in Game.motoVisible and builds a drive copy "MotoDrive" through Drive, storing it in Game.motoDrive. Then it attaches a Motor shoufer flagged isMoto, with TurnSteer and TurnBike found as "Steer" and "Frame" under the drive, and activates the root. The chopper block does the same at x 105 with "MotoChop", "MotoChopDrive", "ChopSteer" and "ChopFrame". It is written a little differently, with the Drive assignment inlined inside the Motor call, but it behaves the same.

The differences fit a simple pattern. The drive name is always the root name plus "Drive". The part names are a prefix, either empty or "Chop", plus "Steer" or "Frame". So a static helper that takes the name, the x position and the part prefix covers both cases. It builds everything and hands back the nav object and the drive object as a tuple, so each call site becomes a single tuple assignment into the two Game fields. I considered having the helper write to Game itself, but then it would need to know which fields to set, so returning the pair keeps it free of Game. I also considered generalising it to take a size, but both motos use the same size, and the pick-up and roadster loop nearby is a different kind of vehicle, so I'm leaving that loop alone.

I need to be careful about a few things. The order of calls stays the same inside the helper: Root, Nav, set isMoto, Drive, Motor, find the parts, SetActive, in that order. That matters if any of those calls rely on the hierarchy being inactive. The first block also reused the outer root, drive and shoufer variables. After the change the bike code and the later code still use root, and the later code still uses shoufer, but I have to check that nothing after the moto block read drive or shoufer expecting the moto's values. Since the chop block reassigned shoufer anyway, that risk looks small, but it still needs a look. The helper's local type for shoufer must match what Motor returns, which is probably AutoMainShoufer.

A test, or a scene check, should confirm that "Moto" and "MotoChop" exist at x 75 and 105. It should check that their drive children are named "MotoDrive" and "MotoChopDrive" and match Game.motoDrive and Game.motoChopDrive. It should also check that Game.motoVisible and Game.motoChopVisible are the nav objects, and that each shoufer has isMoto set and TurnSteer and TurnBike resolved to the right child names.